Several dialogs that answer in DialogResult rather than dr still set up their fixed frame by hand: title, fixed border, no maximise or minimise box, taskbar choice, centred on the parent, client size. This is the same seven-line block that Dialog already wraps. The copies can drift apart, so these dialogs should share that one frame setup.

Right now Dialog.Frame is a protected instance method. Only subclasses of Dialog can call it, and those are the forms that report back through the dr field. Forms such as Form34, Form17, Form27, Form16, and the Arc, Printer resolution, Load previous file and Track width calculator dialogs derive straight from Form. So they repeat the property assignments themselves. Some of them also set ShowInTaskbar to false and some never touch it. I could make them derive from Dialog, but that would give them a dr field and OK/Cancel helpers they don't use. Instead I'll make Frame internal static and have it take the Form to configure. It then works for any form in the assembly, and the setup stays in one place.

Because the signature changes, every existing Dialog subclass has to pass this. That covers Form13, Form44, Form35, Form14, Form21, Form12, Form8, Form11 and probably more. The taskbar default stays true. Forms that never set ShowInTaskbar should omit the argument so they keep their current behaviour, and the ones that set it to false should pass false. A check should confirm that each converted form keeps its title, client size and taskbar setting.